Several controllers use throwaway local names such as user2, gr, users, ids2, cc, r, values2 and listt. These make the contact-lookup, group-filtering and HR-component value code hard to read and review, and users that is really a single group member is misleading. Rename these locals to descriptive names across the affected controllers, with no change in behaviour or responses.

In the contact endpoint, once the requested id is found among the selected users, the matching user sits in user2. It goes to MapContactElements next to the caller's own user.Id, and then its Id goes to GetColorForHrComponentDataQuery. With both user and user2 in scope it is easy to mix up which id goes where, so I'll call it requestedUser. In FilterByGroups the outer loop variable gr becomes group. The inner one, users, holds a single membership entry and not a collection, so groupUser fits it better. The yield condition keeps canLoadAllStructure, VisibleForAll and the Contains check on userIdsArray exactly as they are.

This is a pure rename, so I'm not touching the selection logic, the hidden-versus-missing handling or the query arguments. The same cleanup applies in the sibling HR-component controllers: ids2 becomes attributeIds, cc and r become attributeComponent, and values2 and listt become componentValues and valueList. No name is reused in an overlapping scope, and group doesn't clash with any local that has to stay in reach there. Since nothing observable changes, the existing controller tests should pass unchanged. If I add anything, it is a FilterByGroups check that VisibleForAll groups and canLoadAllStructure still return every member id.